The test class's login, message-pump and menu-opening helpers carry their own private copies of logic that other screen tests need as well. Each copy can drift and has to be fixed separately. These helpers should come from one shared place so every screen test logs in, pumps events and opens menus the same way.

Right now this test class does the setup itself. Login sets UMessageBox.Answer so that YesNo or YesNoCancel prompts get Yes and everything else gets OK, then logs in as "0001"/"1234" as BackOffice. Pump loops on Application.DoEvents with 10 ms sleeps until the deadline. OpenMenu finds the menu through MenuOpener, asserts it is not null, creates the window without showing it modally, shows it and pumps for 300 ms. None of this belongs to this class in particular. I'm making JobScreens the single owner of this logic, and other screen tests can call it from there too.

I'm keeping Login, Pump and OpenMenu here as thin one-line forwards to JobScreens instead of deleting them. That way the existing [Fact] methods in this class don't change. JobScreens has to keep the same behaviour: the same auto-answer rule, the same credentials and program type, the same null assert and the same 300 ms pump after Show. I still need to check that JobScreens has all three members with matching signatures and is accessible from this assembly. The existing tests here should pass unchanged, and that is what shows the move works.